In the freight siding flow, the test only checks what happens when a stray car enters an Ashford track. It never checks that a track the player's own train has re-entered counts as occupied. A train sitting on a siding must not be reported free, or freight could be assigned to a track that is already taken.

Right now the siding test selects a freight item and gets the no-siding modal. It then creates a "Car" object with a Collider, confirms, and fires a train exit followed by a car enter on Ashford Track1. After that it checks that the picked freight's sourceTrackNo is 1 and that track 0 is not free. At no point does it look at Track1 while the train itself is on it, so a CheckTrack that ignores the train's own enter trigger would still pass.

I'll add a step before the car trigger. The train exits Track1 and then enters it again, and I assert that CheckIfTrackFree on Ashford track 1 returns false. Then the train exits again and the car enters, so the existing assertions still cover the rest of the flow. The edge case that matters is enter and exit by the same object in sequence: the exit must free the track and the enter must occupy it again. If CheckTrack does not handle that today, it probably needs a fix alongside this test.